The default subject-area name (Sachgebiet) in an automatic task's settings is stored without quotes. A name containing spaces would be split apart when the settings are read back, so the task would lose its configured default. It should round-trip intact, like the paths.

The settings builder appends " SachgebietBez=" plus the raw name. WatchPath and ArchivPath are written as key="value". The reader tokenizes the string with a regex that accepts either key="value", with spaces allowed inside the quotes, or any run without spaces. An unquoted name like "Allgemeines Recht" therefore becomes two tokens, and everything after the first word is lost. I could change the reader instead, but the string already has a quoting convention for values that may contain spaces. Following it keeps one rule for every free-text field, so I'll wrap the name in quotes in the builder.

On load, StandardSachgebiet still has to come back as Allgemein without the quotes. The reader probably strips them the way it does for the paths, but that still needs a look. The stored string changes for every save, so the expected ProcessParams in the screen test and the SpecialProperties assertion in the business-object test both need SachgebietBez="Allgemein". The loaded tuple should keep asserting the unquoted name.